The progress tests leak state from one test into the next. A test can inherit the rankings singleton and an already-started missions object from an earlier test. It can also find the wrong objective tick by name, because the scene holds more than one object with that name. The result is tests that pass or fail depending on their order. Each test should start clean and check the popup it actually means.

The start-up helper already resets the tutorial's once-a-run flags through ReglasEstado.Poner, so that a session looks like a new process. It does not reset the Rankings singleton, so a test can see the ranking left by an earlier session. Nulling Rankings' "instance" the same way matches the existing pattern. The mission setup helper sets IndiceMision and PrimeraMision and calls Misiones.GetInstance().Iniciar(). Iniciar probably does nothing once the private "iniciado" field is true, so after the first test the prefs are ignored and the current mission keeps its old value. I clear that field by reflection before calling Iniciar. I then assert that GetMisionActual().Id is 1, so a quiet no-op fails loudly at the point of setup rather than later in some unrelated assertion.

The objective ticks are found with GameObject.Find("TickObjetivo0"), and that name is probably not unique now that the host builds more popups from shared templates. PopupLogro is now built through the same Popup helper and gets its own tween-finished hook. It is more reliable to go through the PopupMision component's oTicksObjectivos array. The test should still check that tick 0 is on, tick 1 is off, and sesion.Fallos is empty. FindObjectOfType could also return the wrong instance if there are several, so that needs a look.